The console walkthrough that builds the sample robot scene and prints what each PartDepot call returns leaves part of the depot's behaviour unexercised. It never shows the ascending parent chain. It never moves a part to a new parent or changes its sibling order. It never clears the depot. It also gives no sign of which UI events fire while these calls run. I want the walkthrough to cover these so its output documents what they do and so a change in their behaviour shows up as a change in the printed text.

Right now the script calls RobotScene.Build, takes the depot, and prints the results of a series of queries. These include all parts, motors, top-level parts, children of Base, Hand's parents listed root first, the nearest ArticulationJoint parent, Elbow's local and home positions and Elbow Motor's sibling index. It then hides and unhides everything and goes on to export in each StudioExportConfig.Format. What it checks is mostly read-only. The only mutations it makes are hide and unhide, so reparenting, reordering and clearing never run in front of a reader.

For the parent chain, I extend the existing Hand line with GetAllParentsInAscendingOrderOfPart next to the descending call. Printing both on one line makes it easy to see that one is the reverse of the other. That is better than a separate line that forces the reader to compare them.

For mutation, I move Wrist Motor under Base with ReparentPart and then set its sibling index to 0. After that I print GetPartParent, GetPartSiblingIndex, the view's local y and homeLocalPosition y. The position values matter because the Elbow line already prints local and home y. Printing the same pair after a reparent shows whether the depot keeps world position or local position, and whether the home value is updated. I don't know that answer without looking at ReparentPart, so the output should record it rather than the script assuming it. I do this before the hide/unhide and export steps, which means the exported files will now show Wrist Motor under Base. That is intended, but the expected export output changes as well.

To see side effects, I register a listener on JalveVio.Core.Events.EventsManager.Instance right after the scene is built. It prints each event's type name, indented. I prefer this to calling specific event hooks because it captures whatever the depot actually raises. Events fired during Build are not captured, since the listener is only added after Build returns. It will also make the output noisier during hide/unhide and export. That is acceptable because the type names show exactly what each call raises.

Finally, I add a Clear section at the very end, after exports, so it can't disturb the earlier output. It prints the counts of all parts and top-level parts. Both should be zero, and any events Clear raises will appear above that line. Any expected-output snapshot of this walkthrough should fix in place the reordered parent list, Wrist Motor's new parent, its index 0, its positions, and the zero counts after Clear.